When the link list is missing or too short, pressing Escape quits the app at once instead of showing the quit popup. The popup should open on the first Escape and close on the second, whatever the list holds, so the exit flow stays the same for every user.

In QuitPopup, the loop that keeps the first four triples reads listAppNameRaw[0], [1] and [2] while count<4. Its comment says this needs at least 12 lines after filtering, or the indexing throws. With a missing file or a 10-line list, it probably throws and the popup never comes up, which is why the tests now expect "Quit" straight away. I would rather not demand a full list or take a separate quit path. Instead I will also stop the loop when fewer than three entries remain, so a short or empty list just gives fewer triples. ShowAds also calls banner1.Show() without a check. banner1 may be null on these paths, so I will guard it as well.

In the tests I will merge the Escape fact and the quit-at-once theory into one theory over links.txt, missing.txt and short.txt. short.txt stays the first 10 lines of links.txt. The test pins down that the last two outputs of "Escape\nEscape\n" are Opened then Closed in every case.